The Wareneingang data-access code, like the Teamwork entry, category and time classes, stores the string that `OpenConnection()` returns in locals such as `obErr`, `obErr1`, `new_connection`, `con_string` and `outError`. Nothing ever reads them. This clutters every method, triggers unused-variable warnings, and suggests that an error string is being checked when it is not. Connection handling should read honestly: each method opens the connection and carries on, and no value should look as if it matters. Callers must behave exactly as they do today.

Every method in this class follows the same pattern. It builds a SQL string and calls `OpenConnection()` inside a `try`, then either runs `BeginTrans()` and `ExecuteTransactionNonQuery`, or calls `GetDataTable`. The string that `OpenConnection()` returns goes into `obErr` or `obErr1` and is never used afterward. The methods affected are the table-creation ones, the get-all and get-by-ID reads, the single and bulk product deletes, the Wareneingang delete, the update and the insert. None of them branch on that value. If something goes wrong, it surfaces as an exception, not through the returned string.

The fix is to call `OpenConnection()` as a plain statement and drop the assignment. One option is to keep the locals and actually check them, but nothing in these methods shows what a non-empty result would mean. Inventing handling for it would change behaviour, and that is not the goal. The sibling Teamwork classes have the same dead assignments under different names, so I'm cleaning those up in the same pass. That keeps the pattern consistent across the business layer. If `OpenConnection()` in the base class stops returning a string, every caller that assigns it would need this change anyway. I still need to check whether any other caller in the project relies on its return value.

Ordering must stay the same. In the delete that can also remove products, `delete_all_products(id)` still runs before this method opens its own connection and begins its transaction. In the update and insert, the connection is still opened before the SQL string is formatted. Statements inside the `try` blocks keep their order, so the existing catch paths still see the same exceptions. The `iRow` and `ret` results are untouched.

For verification, the solution should build with these locals gone and without new warnings. A test against a scratch database should cover each operation: create table, insert, update, read all, read by ID (including a missing ID that yields no result), delete a single product, delete all products for a Wareneingang, and delete a Wareneingang with and without its products. The affected-row counts and returned objects should match what the code produced before.